The clan and loot box UI code is full of `(int)` casts on values that already appear to be integers, such as the clan level, XP, emblem ID, player counts and hour counts. This makes simple display code harder to read. The casts should go, and every label and emblem must look exactly as it does today.

In `Initialise`, the code casts `clanLevel`, `clanXP` and `emblemID` to `int` before calling `ToString` or passing them to `ClanData.GetClanEmblem`. I believe these fields are already `int`, so the casts do nothing. The same pattern appears in the city handler's tier arithmetic and in the loot box `unlockTime / 3600` hour labels. There, `unlockTime % 3600 == 0` already implies an integer time, so the outer cast on the quotient is probably dead weight too.

The risk is behavioural. If any of these were a float or double, dropping the cast would change the text, for example giving "120.5 / 200" instead of "120 / 200". It would also change the division, which would stop truncating. So I need to confirm each field's declared type before touching it. I'm leaving the `clanCurrency` cast alone until I have checked its type. A test should pin the strings: level "5", XP "120 / 200", whole-hour text like "3H", and the same emblem sprite as before.